In the table of report drill-down functions, the parameter note for RptWMS_ShelfUsableStock sits above the RptWMS_DeliveryAdviceTrack entry. Two notes are stacked together, so readers take the wrong arguments for the delivery advice tracker. Each entry should carry only its own description.

Each entry in this dictionary maps a report function name to a lambda, and a comment above it lists the arguments the lambda reads from `a`. Right now, two comments sit together above RptWMS_DeliveryAdviceTrack. The first one, "(warehouse, goods, colour, length, size, shelf): the open shelf-down advice lines…", actually describes RptWMS_ShelfUsableStock. That entry runs the query over ShelfDownAdviceID, ShelfID, Goods_No and the other columns. Because of this, RptWMS_ShelfUsableStock has no comment of its own, and the tracker looks as if it takes six arguments when its lambda only uses a[0] through a[2].

The fix is to move that comment so it sits directly above RptWMS_ShelfUsableStock. The three-argument comment stays with DeliveryDetail. I won't reword either comment. The six-field list already matches the filters on shelf-down advice lines, and I just need to check it against the parameter order the query uses. Behaviour doesn't change, so no test depends on this. The only thing to confirm is that the build still compiles.